When a player's save names a mission that is no longer in the current mission set, for example after an update renames or removes it, starting the task manager crashes with a KeyNotFoundException. Instead, progress should start over from the set's first mission, so old saves keep loading.

On start, the manager reads the saved name from DataBase.CurrentMission(). If it is empty, NextMission() steps the index from -1 to 0. Any other name goes straight into missions.dict[name], and that lookup throws when the set no longer holds the name. An outdated save should count as a fresh start, not a fatal error. So I'll treat a name missing from the dict the same as an empty one and send both cases through NextMission(). I could use TryGetValue with a separate fallback, but that would repeat the fresh-start path. Adding a ContainsKey check to the existing condition keeps one path and leaves the known-name branch unchanged. It also lets me rewrite the comment there, since the lookup can no longer fail.

The test should save progress in one set, restart, then start the manager with a different set (named "new") and a stale saved name. It should assert that CurrentMission is "new1", the first mission of that set.